The voice guide tests reach the service only by overwriting a private static URL on VoiceInfo through reflection and by writing the service's raw JSON replies, with absolute file addresses, as files in the store. That ties the tests to an internal field name and to a hand-made reply format, and it skips the address VoiceInfo really uses. The voice guides should instead be store data that the test server serves at the guide service's own address. Tests should load by case name or category alone, and an unreachable service should still give no voices.

Today each test calls Load with a URL, a case name and a category id. Load writes that URL into VoiceInfo's non-public static getVoiceInfoUrl through reflection, then runs InitAudioSource. The setup builds two reply files by hand. One sits under files/voice/review/26 with an iRet/data envelope and absolute paths built from BaseUrl. The other, files/voice/case, holds the sign item. So the "server" here is only a static file tree shaped to match whatever URL VoiceInfo happens to build. The unreachable case works by passing a made-up host as the URL.

The cause of the trouble is that the tests replace the very part they should check: the address VoiceInfo asks and the reply it gets back. If the field is renamed, or the request is built another way, the reflection call breaks or quietly points somewhere irrelevant. The hand-written envelope also has to match the client's parser, so it proves nothing about the service. I want the guides held as store records, one per category id. Record 26 holds the lotus category's stage, hall and dance items. Record 27 carries a cname of c27-rose and one sign item. The paths become store-relative, like files/voice/stage.ogg, and the test server turns those records into the service's reply. The guide host, probably www.voiceguide.example, is mapped to the local server for the tests, so VoiceInfo keeps its own address and Load shrinks to a case name and a category.

I choose this over keeping the reflection hook with a nicer helper because the viewer tour test needs the same data through the same path. It now waits for MovePath's m_voicePlay to fill with a guide from the server. A private-field override in one test class would not help there. Serving from records also means the server decides how relative paths resolve. That needs checking against whatever builds the reply, since the test still writes stage.ogg into the store and expects the hall's mp3 to stay silent.

The edge cases keep their meaning. Asking "c26-lotus" gives 2 voices, since the dance item under model "other" is not counted, and there is no sign item. "c27-rose" gives 1 because the request goes by name. Category "567" means the lotus category and gives 2. Category "3" has no record and must give 0, so the server's refusal for a missing record has to turn into an empty guide and not an error. For the unreachable case I unmap the guide host and restore it to 127.0.0.1 plus the server port in a finally block, so a failing assert cannot leak a broken mapping into the next test.

Other places feel this. Because the guide and the QR code now come over a real request, tests that poll across frames need real time to pass between them. The tour and share tests sleep a little each poll and allow longer windows. The tour test also sets movepath_wait, starts the tour with P, and checks m_currentClipIdx moving to 1 within the expected time. The System.Reflection import in this file goes away.

Tests should pin down the counts per case name and category, the 567 alias, the empty result for an unknown category and for an unmapped host, and that a hall voice given as mp3 leaves the voice source without a clip.